After Next or Previous loads a report setup, the following Next or Previous press does not step on from the setup now shown, so moving through the saved setups goes wrong. Each press should move one step from whichever setup is currently loaded and selected.

When a row in tmReportList is selected, the handler returns early if currentReport.SelectedReportId already matches the id in the row's second cell. It only stores that id in code, which the next and previous navigation calls step from, after the early return. When Next or Previous loads a setup, that setup's row probably gets selected as well. Its id then already matches SelectedReportId, so the handler returns before updating code. The next press starts from a stale id.

I will store the selected id in code first and keep the early return, so setting a row that is already loaded still skips the query. I could instead have the navigation calls set code themselves. But syncing here covers every way a row becomes selected. A test should save two setups, select the first, then check that Next shows the second and that Previous goes back to the first.